In swap mode, tapping the already-selected first cube a second time should just cancel the selection, so the next tap picks the first cube again. Today the cancelling tap also gets validated as the second pick, which can trigger unwanted follow-up behaviour on a cancel.

In the swap handling, once swapPosA is set, the next tap is converted from screen to world coordinates and passed to getcubepositon to give swapPosB. If swapPosB equals swapPosA, the code clears the click effect and propIterlist, and resets swapTouchCount to 1. It does not stop there, though. Execution falls through into the B validation: the check for -1 coordinates, isBlock, and whatever runs after it. So a tap meant only to deselect still goes through the checks and actions that belong to a real second pick. The existing comment even says so.

The smallest fix is to return right after swapTouchCount = 1. That makes deselect a complete action on its own. The alternative, folding the equality test into the validation chain as an else branch, would tangle the two paths. I also need to update the comment so it matches the new behaviour. A test should tap A, tap A again, and confirm that highlights are cleared, the count is 1, and no B handling runs. Then a fresh tap should select A as normal.